The AI controllers still use the short, unclear names gsd, gse and gsf for the target creature, the start time of the current move and the move duration. This makes the targeting and movement logic hard to read and maintain. Every controller should use the descriptive field names directly, and the old names should go away.

AIController keeps protected properties gsd, gse and gsf, each a plain get/set wrapper over m_targetCreature, m_currentRandomBeginTime and m_currentMoveDuration. In PlayerMonsterCardAIController, whenever auto-focus finds a monster or player target, I assign the target's Creature component through gsd together with m_castTargetCreature. Since gsd only forwards to m_targetCreature, writing m_targetCreature directly behaves the same. Keeping the aliases and just marking them obsolete would leave two names for one field, so I want to delete them outright.

Deleting the properties breaks every subclass that still uses them. PVPCardAIController, RangedAIController, MeleeAIController, PetAIController and HiddenAIController all have to move to the real field names in the same change, comments that mention gsd included. A clean compile is the main check, because a leftover reference fails the build. Beyond that, tests should confirm that card-driven target selection still sets both m_targetCreature and m_castTargetCreature to the focused target's Creature.